Several explanatory comments in the generated page code no longer match the markup they describe. One does not say that each filter extender shares a cell with its text box. One claims all three expense-type cells have fixed widths. One calls the first action button "Cancel". Readers who trust these comments misread the layout, so the comments should describe the page accurately.

The code itself is fine: it builds the text boxes with their FilteredTextBoxExtender controls, the expense-type row (the add button from __BuildControltypepadd, the list and a remove button), and the action buttons starting with __BuildControlbtn_cancel. The problem is only in the comments. The extender comment says "straight after the text box" but never says they sit in the same cell, and that is what a reader changing the layout needs to know. The expense-type comment says all three controls have fixed widths from the surrounding markup. As I read the literal markup, only the first two cells get widths, such as the `width: 20px` cell, so the comment should say so. The action-button comment lists "Cancel" first. The control is named btn_cancel but probably shows as "New" on the page. Naming both the label and the identifier avoids confusion.

I am not renaming btn_cancel to match its label. That would mean changing the markup, the event wiring and probably the code-behind, all for a comment fix. A related comment on the AutoPostBack text box in another page also needs tightening: re-entering the same number raises no TextChanged. Nothing here changes behaviour, so there is no new test to write. At most I check that the page still builds and renders the same.